When a popup menu from the toolbar is open and the user turns the mouse wheel, the menu doesn't scroll. The wheel should scroll the open menu the way its scroll arrows do, whichever control has focus. Long menus are hard to navigate without this.

The message filter's PreFilterMessage only handles WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP and returns false for everything else. So WM_MOUSEWHEEL goes to whichever window has focus, usually a form control rather than the popup, and the open menu never scrolls. Handling the wheel inside the popup control would not help, because it rarely has focus. The filter sees the message wherever it is headed, so I intercept it there when popupManager has a CurrentMenuAgent.

I use the agent's existing DoScroll with its DefaultContext, so the wheel does what the scroll arrows do. The direction comes from the signed high word of WParam: a negative delta scrolls down. Then I dirty the popup's ControlElement so it repaints, and return true so the focused control does not also scroll. When no menu is open, the wheel behaves exactly as it does today. A test should open a long menu, send a wheel message, and check that the first visible item has moved.